Calls to procedures that return a string through an out parameter still go through a scratch string, GXt_char1. The code seeds it, passes it out, then copies the result back. Because an out argument is always assigned by the callee, this shuffle does nothing. It adds noise and unused fields to these security API classes. I want the result written straight into the real variable, with behaviour unchanged.

Here, after gamdeletewebsessionandcookie runs, the code copies AV10GUIDString into GXt_char1. It then calls gamgenerateguid with GXt_char1 as the out argument and copies it back into AV10GUIDString. C# requires the callee to assign an out parameter before it returns, so the value seeded in beforehand is never read. The round trip can be replaced by passing AV10GUIDString as the out argument directly. GXt_char1 has no other use in this class, so its field declaration and its initialization in initialize() can both go.

The delete must still run before the GUID is generated, as the comment warns, so the call order stays the same. The same pattern appears in other classes. Where the result goes into a property, as in gamsessionapi, or where the variable is needed afterwards, as in the connection-key migration, only the dead empty-string seeding is dropped and the temporary stays. A test should confirm that the session and cookie still receive a freshly generated GUID after the old ones are deleted.